The property constructors that take a string value wrap it in an explicit object cast before the null check. The cast adds noise without changing behaviour. The value check should read plainly, and a null value must still be rejected while an empty string stays accepted.

Both constructors pass the string to Util.CheckArgumentNull with an (object) cast, together with DavNames.Value(). The first constructor takes a name that it checks separately. The second builds a PropertyName from a name and namespace and relies on that constructor to reject a null or empty name. A string converts to object implicitly, so the cast probably only selects an overload that plain passing would select anyway. I still need to confirm what CheckArgumentNull's signature accepts, so that dropping the cast binds to the same method and gives the same result. The same tidy-up of redundant casts on null arguments is being done elsewhere, so this keeps the style consistent.

Nothing else in these constructors changes. The name check, the assignment to stringVal and the comment that an empty string is accepted all stay as they are. A test should assert that each constructor still throws for a null value and that an empty string is stored without error.